The paste-handling code in this text box control uses vague local names, and one of them is misspelled. The clipboard string is called `text` in both paste handlers, which is easy to confuse with the control's own text. The throwaway outputs of the number parses in the drag-paste handler are called `bcakValue` and `backValue`, which is a typo pair that reads like a mistake. I want these locals renamed so they say what they hold. Paste behaviour must stay exactly as it is today. The goal is code that is easier to read and review, not a change in what gets accepted or refused.

Both paste paths read the clipboard into a local named `text`. In the command handler, `text` is split at the first dot in time mode, or checked with Double.TryParse, plus Int32.TryParse when OnlyInteger is set, in numeric mode. In NoDragPastingHandler, `text` starts as an empty string and is filled only when Clipboard.ContainsText() is true. It is then run through the letters-and-digits regex and the two TryParse checks. Inside a TextBox-derived control, a bare `text` sits right next to the Text property and the TextChanged machinery, so a reader has to stop and confirm it is the clipboard content. The parse outputs `bcakValue` and `backValue` are never read. Their near-identical names, one a transposition of the other, suggest a copy-paste slip rather than two deliberate variables.

I'm going with `pastedText` for the clipboard string in both handlers, so the two paths read the same way. The parse outputs become `parsedNumber` for the double and `parsedInteger` for the int. That names what each holds and tells them apart by type. I could use discards or inline `out var`, but that depends on the project's language version, which I haven't checked. Plain renames keep the declarations and types exactly as they are and carry no build risk.

The change stays strictly within local scope. No field, property or public member changes, so no other file needs touching. I do need to catch every use: the split, both TryParse calls in the command handler, the assignment inside the ContainsText branch, the regex match, and both parses in the drag handler. Missing one would fail the build, not change behaviour silently. The comments about split-at-first-dot and the AcceptsTab restore stay accurate as written.

Behaviour is unchanged, so existing paste tests should pass as they are. If I add coverage, it should lock down current outcomes. In time mode, "1:02:03.45" splits into two parts. "1.5" is refused under OnlyInteger. Non-alphanumeric text such as "-" is cancelled by the regex under the filtered IME mode. Pasting with no text on the clipboard goes through the checks with an empty string.